The role lookup for a given status and security key returns too many roles. Any role with a permission row where SecuritySettingID is 2 is included, whatever status or key that row belongs to. As a result, unrelated roles show up. Only roles with a setting-2 permission for the requested status and key should be returned.

The method builds statusPermissions from rows matching both statusID and securityKeyId, and selects roles whose RoleID is in that list. It then unions in a second query that joins Roles to StatusPermissions filtered only on SecuritySettingID == 2. That second branch ignores the status and key entirely. Every role that holds a setting-2 permission anywhere in the table leaks into the result, and the comment above the query says this openly. The fix is to add sp.StatusID == statusID and sp.SecurityKeyID == securityKeyId to the join's where clause so both branches are scoped the same way. I also update the comment so it no longer describes the old behaviour.

Union still runs as a SQL UNION, so a role matched by both branches, or joined to several rows, stays unique. With the new filter the second branch may be fully contained in the first. I keep the union anyway rather than merging the branches, because that is the least invasive change. A test should use a role that has setting 2 only under a different status or key and assert that it is excluded. It should also check that a matching role appears exactly once.